The add-in's code refers to options, print scopes, output modes, progress bars, settings pages, string-table sections and token kinds by meaningful names. The shared enums in the FormatCommand module only offer generic numbered members such as Level9, Style6, Tag13, Symbol22 and Token67. Those names are therefore missing, and the project probably does not build. The enums should provide every name the callers use. Each name needs the value the caller expects: where two places have to agree (a menu button and the run it starts, a tree node and its page), they must get the same number. The language list also needs to cover T-SQL and multi-language files.

Today the enums in this part of the FormatCommand module are placeholders. Each is a run of numbered members: Level0 to Level9, Style4 to Style6, Size15 to Size17, Tag12, Tag13 and Custom = 14, Symbol0 to Symbol22, Token0 to Token67, plus a few named ones such as TopLeft to BottomRight, Inches and Millimeters, and Dash, Dot and DashDot. Callers such as CodeElementPrinter.PrintCodeElement, PrintSettingsForm, AddInCommandBars.SetPrintWhat, ProgressForm and FormatCommand.ProjectSettings use names like Basic, CSharp, CurrentProcedure, Kantjes, Preview, projectItem and StringLiteral. None of these exist yet. I need to add them without disturbing the numbered members that other code probably still uses.

I plan to add these names to the enums that already exist instead of renaming members or creating new enums. Renaming Tag5 to CurrentElement, for example, would break every place that still writes Tag5. New enums would force a type change at every call site. Visual Basic lets several enum members share a value, so I can give one number many names.

That lets me match values where two places must agree. In PrintTag, each Current... scope is an alias of the scope its run reads: CurrentSolution = Solution, CurrentClass = SelectedElement, and both CurrentMember and CurrentProcedure = CodeElement. A menu button and the code behind it then compare equal. In the Size enum, the options-tree pages run from Positioning = 0 to CharClassDefinitions = 12, and the node-tag names Lettertype through Kop8 alias them one for one. The order has to match the order both PrintSettingsForm lists use, so I will check those lists against it. In the enum ending with All, the ProgressForm bar names map onto Top, Left, Right and Bottom, and Both = All. In SymbolKind, Kind0 to Kind22 alias the symbols. Kind13 points at resourceCatalog, a member whose name is unclear, so I must confirm it exists. Section names like General, Errors and Status then map onto the Kind each form's code logs under. Values with no partner start after the highest existing member, except SelectedProject = 11, SolutionTree = 12 and Unsupported = 13 in PrintTag and None = 0 in the style enum. Basic to Cpp are 10 to 13 after Level9, and LineComment to CommentText are 68 to 74 after Token67. In PrintTag, SummarySelection starts at 15 so it skips Custom = 14.

The aliasing has edge cases. Some new members land on numbers already held by numbered ones. Solution = 1 probably shares its value with Tag1, Unsupported = 13 shares Tag13, and in the style enum None = 0 likely shares a value with an existing zero member. Enum.GetName and ToString then cannot tell which name is meant, so nothing should depend on the printed name. Any Select Case that lists two aliases as separate cases will only ever run the first match. I still need to search the callers for that. In ReferenceKind, Default is a keyword, so it must be written [Default] and aliased to None.

Outside this file, the language enum in the same module needs TSQL = 13 and MULTI_LANGUAGE = 14 after UNKNOWN = 12. The code that maps file types to languages probably needs a look so these values are actually produced.

A test should first check that the project builds. It should then pin the agreed values: CurrentProcedure and CurrentMember both equal CodeElement (7), CurrentNamespace equals CurrentElement (5), and Kop8 equals CharClassDefinitions (12). Projects, Total and Contents should equal Top, and Status should equal ReplaceStatus. SummarySelection should be 15 and distinct from Custom (14), and the new token kinds should run 68 through 74.